During a round the clock counts down the time left, and its last two digits should show the tenths and hundredths of a second. No test checks those sub-second digits against the time actually left, so they could drift or freeze unnoticed. I want a test that plays into a round and confirms, over several frames, that both digits match the fraction of the time remaining.

During play, HeightManage on "Scene" keeps run_time. The test takes the time left as 60 minus run_time. The clock digits are NumberBehaviour scripts on objects such as "Number 3" and "Number 4". Each one draws a digit through setNumber by setting the alpha of its seven segment renderers, one through seven. I will take the fractional part of the time left and floor it times ten for the tenths. For the hundredths I floor it times one hundred, less ten times the tenths. I sample a few short waits of 0.034 in a row, so the tenths and hundredths probably change between samples.

I do not want to hardcode a segment table in the test, because it would duplicate NumberBehaviour and break if the drawing changes. Instead, a helper records the seven alphas, calls setNumber with the expected digit, and checks the alphas are unchanged. This redraws the number, but if it was already right nothing moves. If it was wrong the assertion fails anyway. One risk is a fraction sitting right on a boundary, where float rounding could move a digit by one. The test should pin down that Number 3 holds the tenths and Number 4 the hundredths on every sample.